The code that builds the built-in layouts (the PM layout, the Simplified layout, and the layouts loaded from a folder's Tiles.xml) is hard to read because its variable names mislead. A variable called `node` actually holds a whole `NodeDataStorage`. The list of nodes to strip out is called `force`, and the deserialized per-folder layout is called `specificNode`. Please rename these so each name says what the value is, and keep the comment in step with the new names. The layouts produced must stay exactly the same.

There are three near-identical blocks that each build one layout. Each one creates a fresh `NodeDataStorage` through `this._application.CreateSettings(null, false)` and walks its `Nodes`. Each picks out the entries it wants gone, removes them in a second loop, sets `LayoutID`, serializes the result into a `MemoryStream` with an `XmlSerializer`, and adds a `LayoutItem` built from the UTF-8 text. The third block also opens `Tiles.xml` from a folder, deserializes it, and passes it to `MergeSpecificLayout` before serializing.

The trouble is only the names. The storage object is named `node`, which reads as a single `NodeData`. Expressions like `node.Nodes` and `node.LayoutID` then look like a node that owns children, not the root container. The list that gathers entries for removal is named `force`, which says nothing about its purpose; only the following `Remove` loop and the comment above the first collection loop show what it is for. In the folder block, `specificNode` is really a whole layout being merged in. I will use `storage`, `toRemove` and `specificLayout`, which match the types and what the values do. The loop variable `nd` is short, but it is clearly a `NodeData` in a tight loop, so I leave it alone.

I considered pulling the three blocks into one helper, since they share so much. That is a larger change with its own risks, though. The filters differ between blocks: the PM block has a UIA check on `Installers[0]` and a separate `Simulate` branch, while the other two drop `Setup` children and non-UIA `Simulate` children. The folder block also merges a file. Merging them would mean parameterising those rules, and any mistake would quietly change a layout. For now I keep the structure as it is and make it readable. A later refactor will be easier once the names are honest.

The rename has to be complete within each block, or the build breaks. In the PM block, the body of the `if (nd.ID == "Simulate")` branch falls between the parts I am editing. I need to check it for uses of `node` or `force` and rename those too. The comment above the first collection loop mentions `node.Nodes` by name, so it must become `storage.Nodes`. The rest of that comment still holds: removing while iterating would throw, and adding an entry twice is harmless because a second `Remove` just finds nothing. The catch blocks and the surrounding folder loop are probably not affected, but a compile will confirm that.

Behaviour does not change. The conditions, the removal order, `LayoutID`, the serializer and the encoding all stay as they are. So the XML in each `LayoutItem` should be byte-for-byte what it was. No other file needs touching, because these are local variables and none of them cross a method boundary.

A useful test builds the layouts and compares each `LayoutItem`'s serialized text with what the current code produces, for the PM, Simplified and folder-based cases. Ideally it uses a settings set with nodes that hit several removal rules at once, so the duplicate-entry path is covered. Beyond that, a clean build is the main guard, since a missed rename fails at compile time.